The admin controller that saves object rules no longer builds: the short `Internal.ObjectRules` calls there stop resolving to the object-rules entry point. Saving a rule must again read the stored rule and mappings back, validate them, re-read the rule and switch off a rule whose validation leaves an Error. Admins depend on this to keep faulty rules from running.

After `UpdateOrInsert`, the save action reads the stored rule with `GetAsync` and its mappings with `GetMappingAsync`, using `ruleId`. It reads from storage because for a new rule `dbModel.id` is still zero. It then runs `ValidateRuleAsync` and reads the rule again, since validation writes its result onto the stored row. If `ruleDb.Error` is not empty, the rule is switched off. All four calls go through the bare name `Internal`. With the wider rework across the solution (usings dropped, types renamed), that name probably no longer binds to the object-rules class unambiguously.

I could add or restore a using directive. But a bare `Internal` is the kind of name that clashes easily, so I will qualify each call as `API.Internal.ObjectRules`. Inside the `Mimerex.WebApp` namespaces, `API` probably binds through the enclosing `Mimerex` namespace. I still need to check that nothing closer in the namespace chain is also named `API`. The order of calls, the second read and the disable-on-error branch stay as they are.

A test should save a new rule whose validation fails and check two things: the rule is found by its stored id, and it ends up switched off. It should also check that a valid rule stays enabled.